Several problems in the trial runner. If Pause is on when a trial starts, that trial runs anyway instead of waiting for Pause to be released. If Stop is pressed while nothing is running, the next Run stops before launching anything. The list of trial threads is changed by the run thread while the Stop handler walks it, which can fail or skip threads. Ticking the parallel-execution option enables the interval box, but the value already in that box is not applied. Pause, Stop, Run and the interval setting should each work in every order a user might click them.

SimManagerThreadHandler keeps `p` as the last pause state it sent. It sends "Pause" or "UnPause" only when `pauseF != p`. Because `p` starts as `pauseF`, a trial launched while Pause is on begins with the two equal, so nothing is sent. The trial then runs unpaused until the user toggles Pause twice. A new trial is always unpaused, so `p` should start as `false`. Then the first pass sees the mismatch and pauses it. Starting with `p` as `pauseF` and sending an explicit Pause before the loop would duplicate the toggle logic. Starting from the trial's real state reuses that logic.

The Stop handler sets `quitF` and relies on SimRun_Thread to clear it, either at the top of the launch loop or after the loop. If no run is in progress, nothing clears it, and the next run's first iteration sees it and breaks out. I'll clear `quitF` in the Run handler just before starting the run thread. Clearing it inside SimRun_Thread would leave a window where a legitimate Stop pressed during setup could be wiped out. Doing it on the UI thread before the thread exists avoids that window.

`simManagerThread` is added to by SimRun_Thread, scanned there for `IsAlive` in the throttle loop, and walked by the Stop handler. The field comment says dead threads are removed, probably inside that scan. Removing items while the Stop loop indexes by Count can skip entries or go out of range. I'll lock the list itself around the add-and-start, the alive scan and the Stop loop. The add and the `Start` belong in one lock so the Stop loop never sees a thread it cannot join. The Stop handler holds the lock while it joins. If the run thread is in the throttle scan, it blocks until the joins finish. When it gets back to the top of the launch loop, `quitF` stops it. That ordering still needs a look.

For the parallel checkbox, the checked branch enables `instanceInterval`, but `SimParameters.instanceIntervals` only changes when the box's value changes. I'll copy `instanceInterval.Value` across when the option is ticked. A test should turn Pause on, click Run, and confirm the trial's data file stays absent for several seconds. After Pause is released, the file should appear. Tests covering Stop-before-Run and the interval setting would also be worth adding.